On the system settings screen, some checkbox labels (for example "消息到来时声音提示" or "保存消息历史") do not appear. The boxes are too short for the shared UI font, so the text is never drawn. Every checkbox label should be fully visible so users can see what each option does.

CommonClass.systemFont is the one font the whole interface uses. It asks for 9-point 宋体. The dialogs give each line of text 15 pixels, sized for a phone where 9-point 宋体 takes 12 pixels per line. On the platform where this now runs, the font that takes 宋体's place needs 16 pixels per line at 9 points. A control that is too short for its text just skips drawing it, which is why the checkbox labels vanish. At 8 points the same font needs 15 pixels, so it fits the space the dialogs already give.

I could make every checkbox and label taller instead. But that means changing many layouts and moving the controls around. Making the shared font one point smaller fixes every dialog at once and keeps the layouts as they are. I'll explain the pixel numbers in the doc comment so nobody bumps the size back up to 9. A test should open system settings and check that each named checkbox is at least as tall as the text measured in its font, then cancel the dialog.